On the timetable page, the timetable sometimes comes up empty or incomplete. It reads the list of days, which is filled by the day/period load that runs alongside it. The timetable should appear only after the days and periods are available, whether they come from the server or from the cached copy.

Right now OnAppearing calls LoadDaysPeriods and LoadTimeTable back to back. Both are async void, so neither is awaited and their network calls overlap. LoadTimeTable depends on Days, which LoadDaysPeriods fills, so when the timetable call returns first it lays lessons out against an empty or partial Days list. Awaiting both would mean converting two async void methods to Task. The smaller fix is to drop the second call from OnAppearing and have LoadDaysPeriods start LoadTimeTable itself once Days is ready.

LoadDaysPeriods has two exits. Any path that reaches the server returns early, inside the try. The fallthrough path reads cached data when a connectivity check fails or the call throws. LoadTimeTable has to be called right before that early return and again at the end of the method, after the cache path. If it is missing from either exit, the timetable never loads in that case. A test should open the timetable online and offline and check that lessons land under their periods.